The Georgian RS waybill integration sets document states and statuses with inconsistent enum members. After activating a waybill from the MTMove window, the document is marked Activated, but that isn't how other windows see an active waybill. The close check tests for Activated, and a successful close sets Completed. The MTMove window needs to use the same state and status values as the invoice and waybill windows, so that the close flow and the displayed state stay consistent.

Right now the MTMove window does three things with its own values. After a successful save it reloads the waybill by number and sets RSWayBillStatus to Activated. It allows closing only when RSWayBillState equals Activated. After a successful close it sets RSWayBillState to Completed. The other windows are being moved to one shared vocabulary. The invoice window and RSWayBillWindow will use ActiveState and ClosedState for states and OnTheWay and ConfirmedStatus for statuses. The module with InheritFromRSWayBillToMTMove will too. Once they use that vocabulary, MTMove would no longer match what the inheritance routine writes.

The fix is to follow the other windows exactly, not to map old names one by one. Activation sets the status to OnTheWay, which is what the invoice window does after save. The close guard compares against ActiveState. Closing sets ClosedState. Keeping Activated anywhere would break the close path, because the inheritance code will write ActiveState for an active waybill. I leave the guard logic, the error resources such as WayBillIsNotActivatedState, and the ClosedDate/ClosedTime handling as they are.

I should check the rest of MTMove and any filters or reports for remaining uses of the old member names, in case those members are removed from the Common enums. Open questions are whether existing stored documents hold old numeric values, and whether the new members keep the same underlying numbers. A test should show that saving an active waybill leaves the document at OnTheWay with ActiveState, that closing is allowed only from ActiveState, and that it ends at ClosedState.